The Send button on this form does nothing, and the group state callback is empty, so the selected group's state is never fetched from the device. Pressing Send should read the selected group's current state right away, update the list and properties view with it, and keep refreshing it periodically for as long as the form stays open.

Today btn_Send_Click has an empty body, DlgRepeatAction does nothing, and DlgDlgGetStateResult, which the TypeDlgStateResult delegate probably marshals onto the UI thread, also does nothing. The form already has the pieces I need: restDeviceAdapter with CheckConnection and DoCallRestGet, progressControl with start and stop activity, listGroups with ReadJsonItemState, DlgListUpdate, UpdateProperties, a repeatCount field and StartRepeatTimer. The wiring between them is what's missing. I'll have Send reset repeatCount and call DlgRepeatAction directly, so the timer path and the button path share one routine. That is better than duplicating the request in the click handler.

DlgRepeatAction makes the request only when there is an adapter, selectGroupId is non-negative and the connection checks out. It GETs the group's state endpoint with gzip and passes DlgGetStateResult as the callback. If the call returns Ok synchronously, I feed the result into the same handler myself. If it returns Error, I stop the progress indicator so it doesn't spin forever. The result handler stops the activity indicator. It applies the JSON only on Ok with a non-null body and an index that is within listGroups bounds, since the selection can change or the list can shrink while the request is in flight. It always calls StartRepeatTimer at the end, so a failed read still schedules the next one. My comment says the repeat is every 31 s until the form closes; I still need to check that StartRepeatTimer and the close path actually do that. One gap to note: if the precondition fails, no timer is restarted. Tests should cover the Ok path updating the list, the out-of-range index, and the Error path clearing the progress indicator.